After a multiplayer wave composition's composition string is changed, whether by reloading from JSON or by calling SetWaveCompositionString, any sub-waves already read keep reflecting the old string. Reads after the change should return sub-waves parsed from the current string, so edited or reloaded wave data takes effect.

DatabaseMultiplayerWaveComposition keeps m_WaveCompositionString alongside m_SubWaves, which is probably a lazily built cache of the parsed sub-waves. The doc comment on SetWaveCompositionString even says the setter leaves m_SubWaves alone, so once the cache is built it keeps the old string's sub-waves. The JSON load path has the same problem: it reassigns the composition string from "composition" but never touches the cache. A reloaded or edited wave therefore keeps serving stale data.

The simplest fix is to null m_SubWaves wherever the string is assigned, in the JSON load and in the setter. The getter can then rebuild on the next read, which I still need to confirm it does when the field is null. I prefer this to reparsing right away because it keeps parsing lazy and stays inside the existing cache pattern. I also need to replace the doc comment, since it currently describes the stale behaviour. A test should read the sub-waves, set a different composition, and check that the next read reflects the new string. A second test should do the same across a reload from JSON.